The `save` web method that adds or removes check_type 1 calendar days is hard to read because its local names are misleading. The variable called `machineid` actually holds the `equid` looked up from EquipmentList. The strings named `parent_no` and `parent_no1` hold the outcomes of the delete and insert statements, not any parent number. The sibling calendar pages are being tidied to use consistent names for these values. I'd like this method brought in line so the names say what they hold, with no change to what the method does or returns.

Right now `save` looks up `equid` from EquipmentList by `linegroupid` and `partnumber`, then stores it in a local called `machineid`. That local is used as the `equid` value in both CalendarPlan deletes and in the insert. The statement outcomes go into `parent_no` and `parent_no1`. On the "del" path `parent_no` receives the delete's result. On the other path `parent_no1` takes the preliminary delete and `parent_no` takes the insert. `parent_no` is what gets returned. None of these names match their contents. `machineid` is especially confusing because EquipmentList also has a real `machineid` column that other pages filter on.

The fix is a pure rename. The sibling page that handles check_type 4 already uses `result` and `result1` for exactly these roles and is moving to `equid` for the looked-up value, so I'll adopt the same three names here. I could invent fresh names or merge the two result strings into one. Matching the existing convention keeps the calendar pages readable side by side. Keeping `result1` separate preserves the current behaviour, where the preliminary delete's outcome is captured but not returned. Only the insert's outcome, or the lone delete's on the "del" path, reaches the caller.

Edge cases stay as they are. If the lookup finds no rows, `equid` stays empty and the statements run with an empty value, as they do today. The SQL text, the argument order in each `string.Format`, the `cno` generation and the closing of the connection all remain as they are. I need to rename every reference so nothing still points at an old name: the assignment from `dt_line`, both delete formats, the insert's argument list, the three result captures and the `return`. The compiler will catch any I miss, since the old names will no longer exist.

A test only needs to confirm that behaviour is identical. Calling `save` with "del" should remove the matching check_type 1 row and return the delete's result. Calling it with any other type should leave exactly one check_type 1 row for that `dayoff` and `equid`, and return the insert's result rather than the preliminary delete's. The inserted row's `equid` should equal the value looked up from EquipmentList.